Saved toggle states on forms never come back. Settings such as ShowClosed are saved correctly, but restoring them happens before the form's command items register their toggles. At that point the state manager says it doesn't use user settings and discards every unknown key. Users lose their toggle choices each time they reopen a form. Restored values should be kept so that toggles registered later start from them.

Today UseUserSettings returns true only when settingItems already holds entries. SetUserSettings filters the incoming dictionary down to keys present in settingItems before calling StoreValues. Restoring runs before AddFormCommandItems registers the toggles, which then read their state through InitValue. So the subscriber is skipped, or everything gets filtered out, and InitValue falls back to its default. The code hints at delaying the restore until after registration, but I'd rather not reorder the form lifecycle. Instead I'll make UseUserSettings always true and have SetUserSettings store every restored entry unfiltered. The saving side stays as it is: GetUserSettings still returns only registered items, so a stray key stored on restore isn't written back unless a toggle claims it.

The existing test asserted that an unregistered "Filter" key was dropped on restore. That no longer holds, so the test needs rewriting. It should check three things. UseUserSettings is true on a fresh manager. InitValue("ShowClosed", false) returns the restored true before any registration. A toggle registered afterwards still receives values from a later SetUserSettings, with its callback getting false.